When the indicator settings window is opened from the main window, the main window keeps the indicator serial port open. The window cannot scan or use that port. Any settings saved there are ignored until the app restarts. The port should be freed while the window is open, and the new settings should apply as soon as it closes.

Right now the menu handler blurs MainWin, shows WinIndicator as a modal dialog, and clears the effect afterwards. Nothing else happens, so the serial port the main window opened at startup stays held the whole time. The wizard's port scan probably fails on that port, since serial ports are usually exclusive. After the dialog closes, fields such as NoIndicator, StartWord, TxtWordCount, TxtDivide, ReverseData, DataType and PortName still hold the values loaded at startup.

I'll call ClosePort before showing the dialog. Afterwards I'll re-read each setting from AppConfiguration with the same keys and defaults used at startup, then call SetGauge to reopen. That matches how startup proceeds, and it is simpler than having the dialog hand back values.

I still need to check that ClosePort is harmless when no port is open (for example with NoIndicator set). I also need to check that SetGauge respects NoIndicator and an empty PortName. int.Parse will throw if the saved WordCount or Divide is not numeric. A test should confirm the port is released during the dialog and reopened with any changed port name afterwards.